The shared unit enumeration now calls its metric member Metric, not SI. The view models that pick unit labels still compare against the old name, so they no longer line up with the enum. The shared unit-label handler is also registered on a messenger token tied to the project window. Unit or language changes broadcast for the whole application therefore may not reach it, and labels elsewhere can go stale. The handler should follow the current enum names and hear application-wide broadcasts. Every kN/kips, m/ft and LaTeX label should still switch correctly between metric and imperial.

UnitHandler is a singleton-style helper built through a private constructor that takes an IMessenger. It passes that messenger to its base class with RegisterToken.ProjectWindow. In the constructor it re-raises every label when the language changes, because the per-anchor and per-bolt labels are built from LanguageProvider.Get("Anchor_") and LanguageProvider.Get("Bolt_"). Each label is an expression-bodied property that checks whether CurrentSystemUnit equals UnitSystem.SI. If it does, the property returns the metric string, such as "kN/m³", "MN", "cm⁴/m" or the LaTeX "MN/m^2". Otherwise it returns the imperial string, such as "lbf/ft³", "kips" or "in⁴/ft". The labels are computed on demand, so the documented rule still applies: Update has to run after a unit switch before bindings refresh.

The need comes from a rename in the shared enums. The metric member of Common.Enums.UnitSystem is now Metric. Other view models have the same mismatch: one compares against UnitSystem.Si and another against UnitSystem.SI. The same sweep renames other enum members too, for example WallDisplayType.Anchor to AnchorWall, DraleliaKernelErrorType.None to NoError, and CalculationMethod.Ec3 to EC3. Tokens are also being consolidated. LoadResultViewModel moves from HandleConversion to RegisterToken.All, and DraleliaCaseResultViewModel moves to RegisterToken.Dralelia. UnitHandler feeds labels to every screen, not only the project window, so it belongs on RegisterToken.All. Registering it only for the project window probably means messages sent under a broader token never reach it, and it never re-raises its labels.

For the labels, the smallest faithful fix is to swap SI for Metric in each ternary and leave the branch order and strings untouched. One alternative would be to flip the checks to test for the imperial value, but that changes how any third enum value is treated. Today every non-metric value falls through to imperial, and I want to keep that exactly. Building the labels from UnitsNet abbreviations is another alternative, but that would change the displayed text, for example "net t" and "kips*ft²/m". It is also far broader than a rename.

Several files that import UnitsNet now carry a using alias that binds UnitSystem to Common.Enums.UnitSystem, because UnitsNet has its own UnitSystem type. I still need to check this file's usings. If UnitsNet is imported here, the bare UnitSystem.Metric could resolve to the wrong type or be ambiguous, and the same alias would be needed. If only Common.Enums is imported, nothing more is required. I also need to confirm that RegisterToken.All exists and that the base class accepts it the way it accepts ProjectWindow.

Beyond this file, the rest of the sweep has to land together, or the solution will not compile. That means every comparison against the old SI spelling and every use of the removed token names. The EPD view model that scales A1_A3, C1, C2, C3 and D by ConversionFactor when the system is not metric is one example. Whatever sends unit-change and language messages probably needs a look too, to make sure it broadcasts on a token that All receivers pick up.

A test should set CurrentSystemUnit to Metric and check a sample of labels. UnitMOrFt should be "m", KNOrKips should be "kN", and LatexUnitCM4 should be "cm^4". With the imperial value, the same labels should be "ft", "kips" and "in^4". KNOrKipsPerAnchor should combine the unit with the localized "Anchor_" text in both systems. The test should also confirm that a language-change message sent under the All token makes the handler raise property changes for its labels.